The order summary query builds each of its five category-name lookups by splicing the group code straight into the SQL text through DBService.SetWhereGroupCode. Other data-access code in the solution is moving to sending the group code as a bound query value, and this query should do the same. The outcome wanted is that the category names and totals come back exactly as today for every group, including group codes with characters such as apostrophes, with the group code no longer being part of the query string itself.

Right now the summary query selects five category names, KindKbnName1 through KindKbnName5, each from a scalar subquery over OrKindKbnInfo filtered by a fixed SortId and by whatever fragment DBService.SetWhereGroupCode(pGroupCode) returns. Alongside each name it sums HatuNum and HatuTani for that SortId. The existing comment notes that each subquery must yield at most one row per SortId within a group, or PostgreSQL raises an error, and that a missing SortId gives a null name. The group code therefore decides which category names appear, so the filter has to behave exactly as it does now.

The reason to change it is that the group code travels as text glued into the statement. That ties correctness to whatever quoting the helper does, makes the SQL text differ per group, and is out of step with the rest of the code base, where calls like the prnotfooddata lookup and the PrBalanceSelectData and PrBalanceTargetData deletes are switching to a groupcode = @name comparison with the value supplied through Parameters.AddWithValue. I want this query to follow the same pattern so every group-scoped read and write treats the code the same way.

So I plan to write the comparison inline as groupcode = @GroupCode in all five subqueries and add one parameter named @GroupCode set to pGroupCode. Npgsql lets a single named parameter appear several times in one statement, so one binding covers all five uses. Inside each subquery the unqualified groupcode resolves to OrKindKbnInfo first, which is what I need; I should confirm the helper's output was also a plain groupcode comparison and not something broader, such as a table-qualified column or an extra condition. Any other place in this query that still calls SetWhereGroupCode, for instance in the outer WHERE clause, probably needs the same treatment and is worth a look so the statement is not half-converted.

The awkward part is the stacked using statements: the command and the reader are opened in one chain, and the parameter must be attached before ExecuteReader runs. Rather than restructure into nested blocks, I will create the command from objPos.GetCommand(query), add the parameter, then hand the existing variable to using so disposal still happens and the reader chain stays as it is. The small gap is that if adding the parameter throws, the command is not disposed; that is unlikely with a simple value, and I accept it to keep the shape familiar.

Edge cases to think through: pGroupCode being null, since AddWithValue with a null reference may not behave like DBNull, so I should check what callers can pass; the column type of groupcode, because the parameter type is inferred from the .NET value and a mismatch with the column could make PostgreSQL reject the comparison; and group codes containing quotes, which today depend on the helper's escaping and will now pass through unchanged. The one-row-per-SortId requirement and the null name for a missing SortId stay as they were, since the subquery shape is not changing.

A test should run the summary for a group with categories at SortId 1 to 5 and check the names and the per-SortId sums of HatuNum and HatuTani match the current output, run it for two groups whose categories share SortIds to confirm each sees only its own names, and run it with a group code containing an apostrophe to confirm it matches rows rather than failing.